Every test class repeats the same setup: reset the host, make a temporary data folder, plus its own copies of helpers for loading a battle scene and tapping buttons or field tiles. The copies have drifted. The rage tests load a scene after a fixed two frames, while the battle tests wait for the loader. The temporary folders are never deleted. The rage tests should use the same shared setup, teardown, scene loading and tapping as the other classes, so each test cleans up after itself. Redundant parameter cases should also be trimmed.

Right now the RageTests constructor calls Host.Reset, points Host.dataPath at a fresh folder from Directory.CreateTempSubdirectory, then seeds, clears the arena session and reloads the save. Nothing ever deletes that folder, because the class has no Dispose. BattleTests, SavesTests and ArenaTests open with the same two lines and leak in the same way. I'm moving that shared part into an abstract base class. Its constructor does the reset and creates the data folder. Its virtual Dispose resets the host again and deletes the folder recursively. With the base class in place, RageTests keeps only its seed, session and save setup.

RageTests has three private helpers that the base class will cover. Load calls Application.LoadLevel, runs two frames and returns BattleScene.current. Tap(string) asserts that Build.Tap took the tap and runs one frame. Tile turns a FieldTile into its "Field/" path. BattleTests has its own Load, which also loops while currentStack is null and a Loader still exists, then runs one more frame. That is the version I'm sharing as LoadBattle, because it waits properly instead of counting on two frames being enough. The shared Tap takes a frame count that defaults to 1, so Tap("RagePopup(Clone)/closeButton") and the rest keep their current one-frame behaviour. A FieldTile overload builds the path itself, so every Tap(Tile(x)) call can become Tap(x).

Switching to LoadBattle means the rage tests now start a little later, after the first stack's turn has begun. I need to check this doesn't skip past anything the tutorial tests wait for. They poll with RunUntil for TutorialMessageWait, for a TutorialMessage text, or for currentStack being the user's first stack, rather than expecting a state on an exact frame. So a few extra frames up front should be harmless. The Mission4 test waits for "Tutorial.Mission4.1" to show and then for the message to go away within 120 frames. That still looks reachable, but it's the one I'd watch.

One call can't use the new Tap. In the armor-rage test, tapping a field tile while the rage popup is open has to be refused, and the shared Tap asserts that the tap succeeded. So that line keeps Build.Tap inside Assert.False and writes the "Field/" path out inline, since Tile is going away. RunUntil, Shows, Health, Dismiss and Arrow are specific to rage and tutorials, so they stay in this class.

I'm also cutting parameter cases that add little. The rage growth theory runs for spirit levels 0 and 2. Level 2 is the case that actually tests the 10 + 2 × spirit cap and the starting rage, so the test becomes a single Fact calling CreatePlayer(2, out spirit). SavesTests gets the same trimming for its level, threshold, slot and play-time cases, keeping the boundary cases and one ordinary case each.

Other classes have to follow. ArenaTests already implements IDisposable, so its Dispose becomes an override that leaves the arena scenes first and then calls base.Dispose. The order matters, because the scenes' OnDestroy needs the save manager still alive. BattleTests drops its own Load and Tap and passes 30 frames explicitly where it used to rely on its old default. Afterwards each test class should still pass in isolation, the temporary data folders should be gone after a run, and Host.errors should stay empty in the tutorial tests now that they load through LoadBattle.